The shared base class for the form tests is unreliable once more than one test runs in a fixture. It opens the form and watches for message boxes in two separate setup and teardown pairs whose relative order is not guaranteed. Its message-box queue, record list and timer are created once per fixture instance rather than once per test, so state and handlers can carry over. Teardown also fails if a test has already closed the form. Every test should start with a fresh form, an empty answer queue and a working box watcher, and teardown should never throw.

Today FormTest has two methods marked [SetUp]: OpenForm builds the test site and shows Form1, and WatchMessageBoxes configures and starts a WinForms Timer that scans Application.OpenForms for message boxes, records "title|text" into boxes, and clicks the button named by the next entry in answers (or OK). It also has two [TearDown] methods: CloseForm calls form.Close(), and StopWatching disposes the timer. The answers queue, boxes list and boxTimer are field initializers, so they exist once per fixture instance. The fixture instance is probably reused across the tests in a fixture.

That layout causes several problems. I can't rely on the order NUnit runs two setup or two teardown methods in the same class, so the watcher may start before the form exists, and the form may close before the timer stops. Because the fields are initialized only once, the boxes record and any unconsumed answers from one test probably leak into the next. After the first teardown disposes boxTimer, the next setup reuses that same disposed timer and attaches another anonymous Tick delegate to it. At best the handlers pile up. At worst the watcher stops working. The new ListJobTests fixture runs many tests against the same base class, so this matters now. Some of its paths, such as a save that ends with a message box or closes the form, also need teardown to cope with a form that is already gone.

I'll merge everything into the single OpenForm/CloseForm pair. At the end of OpenForm, after the form is shown, I create a new answers queue, a new boxes list and a new Timer. I set the interval to 50 and hook Tick to a named private method, AnswerMessageBoxes, then start it. A named method is clearer than the anonymous delegate, and since the timer is new each time, only one handler is ever attached. CloseForm disposes the timer first so no tick fires while the form is closing. It then closes the form only if !form.IsDisposed, because calling Close on a disposed form throws. The alternative of keeping the two pairs and ordering them with inheritance would add a class just to fix ordering, so one pair is simpler.

The scanning logic stays as it is. It copies OpenForms into an array before iterating, because clicking a button closes a box and changes the collection. It skips any form without the private msgbox_text field, and any box that is not visible or already has a DialogResult, so one box is not answered twice across ticks. The fields move to the top of the class with TempDir. The summary comment now says "pages of images", since fixtures create more than one page.

One edge case remains. If a box shows a button text that matches no queued answer, nothing is clicked. The box stays open and gets recorded again on the next tick, so a test that queues the wrong answer will probably hang or see duplicate entries. That is the test author's problem and not something to hide here.

The tests to check this are ordinary ones run back to back in a fixture. A test that expects a message box should see exactly one entry in boxes, with nothing left over from an earlier test. A test that closes the form itself should end without a teardown exception. The next test should still find its boxes answered.